The settings preview, the little scripted cat that acts out a loop and reacts when the user changes species, breed, coat, personality preset or sleepiness, still uses the old names for poses, expressions and presets. The rest of the pet code now uses one shared, smaller vocabulary for these. It no longer has separate "sleeping" and "asleep" eyes, a "turn" pose, a "yawn" pose or an "energetic" preset. The preview needs to build against that vocabulary and behave as before: same beats, same timings, same reactions, with each old pose or face mapped to its current equivalent.

Today the preview's idle script is a fixed list of Beat values. It goes sit, turn, walk, run, walk, turn, sit, lay, then yawn with the sleeping expression, sleep, yawn, jump and a final yawn. Durations scale with the e and n factors. The reaction path builds short beat lists. Breed and coat changes play a 3.2 s or 3.0 s turn beat with the happy expression. The lazy preset plays an optional 0.7 s yawn with sleeping eyes and then 3.4 s of sleep. The energetic preset runs for 3.4 s. A sleepiness change plays an optional 0.6 s yawn and then a 3.2 s nap. When no expression is given, the beat falls back to asleep during sleep, blink for 0.13 s every 4 s, and normal otherwise.

The cause is that the shared enums have been consolidated. Elsewhere the brain already sets the pose to stand when a stretch step ends and uses run where it used to use gallop, and the clips use sit where they used to use idle and normal where they used to use neutral. CatExpression keeps closed, blink, happy, yawn, surprised and annoyed. So this file refers to members that no longer exist: CatPose.turn, CatPose.lay, CatPose.yawn, CatExpression.sleeping, CatExpression.asleep and PersonalityPreset.energetic. The file has to be mapped onto the new names. Turn becomes stand, lay becomes lie, the yawn pose becomes stretch, both closed-eye faces become closed, and energetic becomes playful.

I could add alias members to the enums so this file keeps compiling. That would bring back exactly the duplicates the consolidation removed, and the preview would drift from what the real pet draws. Mapping the names directly keeps the preview truthful to the renderer. I also want the yawn pose to map to stretch and not to the CatExpression.yawn face. The brain treats the yawn as a face layered on a stretch, and some of the preview beats that used the yawn pose carried their own closed-eye expression.

The drowsy check matters most. It decides whether the lazy-preset and sleepiness reactions skip their lead-in beat. It currently tests for sleep or yawn, so it has to test for sleep or stretch. If it does not, a pet caught mid-stretch would play a redundant lead-in. The comment above it still talks about yawning. I'll leave that wording, since the stretch beat is visually the yawn. Merging sleeping and asleep into closed means the lead-in stretch and the sleep fallback now show the same eyes. That is probably intended, but it is worth a visual check. The playful case must replace energetic in the preset switch. Otherwise that preset would stop matching and lose its run reaction. The foodie and other cases stay as they are.

Other files need to move in step. These include the brain's step handling, the marketing clips that picked idle and neutral, the GagMark names and the breed roster. Any other caller of the removed members still needs a look, because the build will flag them.

A test should pin down a few things. The idle script keeps its beat count and durations, and its poses are now stand, lie and stretch where turn, lay and yawn used to be. A lazy-preset change from a non-drowsy beat yields a stretch with closed eyes followed by 3.4 s of sleep. The same change while the current beat is stretch or sleep yields only the sleep beat. The playful preset yields a single 3.4 s run. A sleep beat with no explicit expression resolves to closed, and any other beat resolves to blink when now modulo 4 is below 0.13.